Returning to the home (brain map) page gives it a fresh view model, but the page only reacts to the first one it ever received. After later visits, changing the data source no longer resets the scroll position or opens the panel. Every visit should behave like the first.

Right now BrainMapPage_DataContextChanged removes itself from DataContextChanged the first time it fires. So only the first BrainMapPageViewModel gets subscribed to DataSourceChanged. The view is kept alive across visits to the home page, and each visit assigns a new view model, so every later view model is never wired up. That is why the scroll reset and the panel opening stop happening. I'll stop unhooking the handler so it runs on every DataContext change.

Resubscribing each time means I have to unhook the old view model. I do that by casting e.OldValue to BrainMapPageViewModel and removing Vm_DataSourceChanged from it. Otherwise a stale view model could keep calling into the page and keep it alive. If the old value is null or some other type, there is nothing to remove. The existing null check on the new DataContext stays as it is.

A test should swap the DataContext twice and check two things. Raising DataSourceChanged on the current view model should trigger the scroll reset. Raising it on the replaced view model should do nothing.